The app's check for a removed Android device gets it backwards for devices recorded by drive model. It forgets the device while Windows still lists a drive with that model, and keeps it after the drive is gone. A device recorded with the "NONE" model should still be forgotten only when adb no longer reports a device in the "device" state.

Separately, when the adb query through cmd does not finish within its wait, cmd and whatever it started are left running. A stuck query should be ended, along with everything it started.

In WaitForRemoveUSBEvent I query Win32_DiskDrive and loop over the drives, reading each Model, with an empty string when it is null. When a drive's model equals CurrentDeviceInfo.USBModel, the loop logs "Remove Android device …" and sets CurrentDeviceInfo to null. That is the wrong way round: a listed drive with that model is proof the device is still attached. The comment above it describes the same inverted rule. The else-if branch for App.usbModelWithoutEvent_ ("NONE") asks adb instead, and that branch is fine as it is.

Inverting the test inside the loop would not be enough. Removal means that no drive at all reports the model, which I only know once the scan is over. So inside the loop I only note that the model was seen, and after the loop I clear the device if the model was never seen. I skip the post-loop clear when CurrentDeviceInfo is already null, since the "NONE" branch may have cleared it mid-loop. I also skip it when USBModel is the "NONE" value, because that case belongs to adb alone. One consequence is worth spelling out: when WMI lists no drives, a model-recorded device is now cleared, while a "NONE" one stays. I rewrite the comment to state this.

The adb query writes "exit" to cmd and waits up to 3000 ms. If cmd has exited, it gives the output up to 1000 ms more. If cmd is still running, nothing happens, so cmd and any adb it spawned keep going in the background. I would rather end the whole tree with Kill(true) than just close our handle. Killing only cmd would leave its children behind. The other adb runners get the same treatment, and one of them also reports the timeout to its caller. Here the caller just uses whatever output was collected, which seems acceptable for this status check.

A test should pin down three things. A device recorded by model must stay while a drive with that model is listed, and must clear after a scan that lacks it. A "NONE" device must be untouched by the drive scan. For the timeout, a command that outlives the wait must not finish its work afterwards. The worker tests check this by confirming that a delayed touch never creates its file.